The game's running state has no single home that the rest of the game can reach. The player's stats, camp data, install slots, buffs, log data, tutorial flags, ending state and battle drops need one shared holder. Scenes, the battle panel and the save/load code all need to read and write it, and it should be ready as soon as the scene wakes. The game also lacks names for its two top-level views, its popups and its detailed map areas.

Right now the file declares the data shapes (StateData, CampData, PlayData, SlotData, LogData and so on), but no object holds a live instance of them. BattleController reads GameData.instance.playData and adds to GameData.instance.dropItems, and FileManager is meant to save and load this state. So I'm adding a MonoBehaviour with a static instance set in Awake, alongside these data classes. A MonoBehaviour singleton suits this better than a static class like GlobalData. It lives on the GameManager object in the scene, so building the scene again gives fresh state. Cross-scene values such as sound and language stay in GlobalData.

There are a few edge cases. The installSlot array has four entries, and a new array would hold nulls. In Awake I fill each entry with an empty SlotData, using item index -1, a count of 0 and no item, so callers never meet null. The tutorial array has 13 flags. The other fields start at their defaults. The scene builder overwrites playData after AddComponent, and that is fine because Awake leaves playData alone. I'm also adding the GAMESTATE, POPUP and DETAILMAP enums for the scenes to use. A test should check that instance is set once the scene wakes, that all four install slots are non-null with index -1, and that battle drops end up in dropItems.